After speeding up a card evolution, or after enhancing a card with gold, the shown screen still has a leftover countdown ("hour:" text). The finished card should show no remaining-time display. The tests need to catch this stale timer so it cannot come back.

The card tests already check the result of speeding up an evolution. Gold drops by Values.evolveSpeedUpCosts[1], the pc_rowan_2 record is saved with isEvolving false, and the status text says the card is evolved and ready. The enhance test checks that enhanceCardPanel is hidden before EnhanceNow and that gold drops by 50 after it. None of these checks look at whether a countdown label still shows. A timer line starting with "hour:" can stay on screen after the server state is final, and the user would see a wait that no longer exists.

I will add one assertion at the end of each of those two tests: nothing in Show() starts with "hour:". Matching on the prefix, and not on a fixed time value, catches any leftover countdown whatever number it shows. The UI code that clears or hides the timer probably needs a look too, so these assertions pass for the right reason.